After a stage clear, the result screen shows the clear and the server pays out gold, exp and the clear rewards, but the reward icons never appear on the result screen. The player sees no sign of what they earned. The icons should show during the result animation, and the stage-clear play test should confirm that they appear.

The play test runs a stage to its end. It then checks the recorded clear, the synced gold and the "@StageClear" label. Nothing checks the reward icons. In the scene setup, the result manager gets its six aniObjs steps, the user rank item and the lobby sound manager. Its conditionGrid is never wired. That grid is probably where the RewardItem icons are laid out, so with the field left empty the icons never show. I will find the UIGrid named "conditionGrid" under aniObjs[2], the third step, since the grid belongs with that step's reveal. Wiring it in the existing setup is better than building the grid some other way, because the manager already expects the field.

The test should wait, with the same 10 limit the gold check uses, until a RewardItem whose rewardType is RewardType.gold is active in the hierarchy. It has to search with Resources.FindObjectsOfTypeAll, because the items stay inactive until their step plays. Waiting instead of asserting at once also lets the animation reach the third step. The test's comment should say that the result screen reveals the rewards' icons.